The order-processing code in OrderActiveState has several explicit casts to float on values that appear to be floats already: eventSplit, _deltaTime2, and the argument to IncProcessedTime. These casts add noise, can hide real type mismatches, and may trigger redundant-cast warnings. Please remove them without changing behaviour, so the time-accounting logic is easier to read and review.

In the interval handling of OrderActiveState, processedTime is clamped to eventSplit through a float cast. _deltaTime2 is clamped to zero twice, once before the worker state lookup and once after debt handling, and each time the positive branch is cast to float. It is cast again when passed to _machineState.IncProcessedTime. The comparisons in the same code, eventSplit >= 0f and _deltaTime2 > 0f, compare these values with float literals. Reassigning the cast results back to _deltaTime2 also suggests both are declared as float. If so, the casts do nothing and are only clutter. I still need to confirm the declarations. If either variable were a double, removing the cast would fail to compile, or widen precision in a way I don't intend.

I will drop the casts and leave the conditions and clamping logic exactly as they are. I considered folding the clamps into Mathf.Max, but that would be a bigger rewrite of code that works, so I keep the change purely cosmetic. There is no runtime behaviour to test. A successful compile, plus unchanged results in any existing checks of processed time and degradation, is enough to confirm it.